When a three-point arc is taught as an exact half circle, the arc's centre lies on the chord from start to end. Such an arc is always written as a clockwise G02, whatever side of the chord the middle point is on. A half circle taught with its middle point below the chord comes out in the wrong direction. It should produce G03, because the generated program must follow the path the operator taught.

VectorCross returns the sign of the cross product (p1 - o) x (p3 - o), but it folds a zero result into 1. The arc generator calls it with the start point, the end point and the arc centre to pick G02 or G03. For a half circle the centre is collinear with the start and end, so the cross product is exactly zero and the direction is always treated as positive. The middle point never influences the choice. I want VectorCross to return 0 for a zero product, with the doc comment and its example updated to match. When the centre test gives 0, the caller should repeat the test with the middle point (x2, y2) in place of the centre, because the middle point's side of the chord then gives the sweep direction. I'm not special-casing the half circle in the caller alone. Returning a true tri-state sign is more honest. It does mean any other caller of VectorCross that relies on the old "zero counts as positive" behaviour, perhaps the same-side helper, still needs a look. A middle point collinear with the chord too would still give 0, but that is a degenerate arc.

A test should teach a half circle through (0,0), (10,-10) and (20,0) and assert that the program contains G03.